The chart settings that the report designer stores and sends to the service cover only the chart type, label type, title, legend name, series and grouping options. Users cannot say where the legend goes, whether chart elements get a border and in what colour, whether the value axis has a fixed minimum or maximum, where pie labels sit, whether axis labels are rotated and by how much, or whether tooltips appear. These settings are needed so charts can be tuned and saved with the report. There is also no single call that gives fresh settings for a chosen chart type.

The chart settings class is a plain data contract. Each setting is a private backing field with a public property marked DataMember, and the fields and properties follow alphabetical order. It carries ChartLabelType, ChartType, EditChartSeries, GroupsOverXCount, HideChartProperties, LegendName, PutAnyGroupOverXIntoOtherCategory, ShowTitle, Title, UseMatrixAsSource, UseTotals and the series and field definitions. Nothing in it describes legend placement, element borders, axis bounds, pie label placement, label rotation or tooltips. Whatever the designer lets the user pick for these has nowhere to live once the settings are serialized, so a chart cannot keep those choices between sessions.

I will add each missing setting the same way the class already does it: a field and a DataMember property, placed alphabetically. That gives ChartLegendPosition, ElementsBorderColor, ElementsHaveBorder, MaximumBarsValue, MinimumBarsValue, PieLabelPosition, RotateLabels, RotateLabelsAngle, SetMaximum, SetMinimum and ShowTooltip. I could switch to auto-properties, but that would be out of step with the rest of the class. Since no Order is set, the serializer probably orders members alphabetically anyway, so keeping the source alphabetical keeps it readable and matches the wire order.

The axis bounds are a value plus a flag. Zero is a valid minimum or maximum, so a decimal on its own cannot tell "no bound" apart from "bound at zero". SetMinimum and SetMaximum record whether MinimumBarsValue and MaximumBarsValue apply. Rotation uses the same pattern: RotateLabels turns it on, and RotateLabelsAngle is a double holding the angle. ElementsBorderColor uses the DesignerColor type from Torsanix.Silverlight.UI.Utilities, written with its full name so this file needs no extra using. I still need to confirm that this project references that assembly and that DesignerColor can be serialized in a data contract. ChartLegendPosition and PieLabelPosition are enum types I also need to check. They must exist and be serializable, and their first members become the values that old settings get.

Settings saved before this change will not contain the new members. On deserialization they probably come back as defaults: false for the flags, zero for the numbers, null for the colour and the first member of each enum. Those defaults mean no border, no bounds, no rotation and no tooltip, and whatever legend and pie label position the enums list first. Code that draws the chart has to accept a null border colour when ElementsHaveBorder is false. It should also read the bound values only when their flags are set. I will check how the renderer and designer handle these defaults before relying on them.

For a new chart I will add a static BuildChartInfo that takes a ChartType and returns new settings with only that type set. Keeping the public parameterless constructor is not necessary for serialization. A factory gives callers one place to create settings, and defaults for other fields can be added there later without touching each caller. The chart designer, the property editors and whatever renders the chart still need updates to read and write the new settings; that work is outside this class.

Tests should serialize settings with every new member set to a non-default value and check that they read back unchanged, including the colour and both enums. A second test should deserialize data that lacks the new members and confirm it loads with the defaults instead of failing. A third should confirm that BuildChartInfo returns settings with the given ChartType while everything else stays at its default.